The catapult's aimed-fire coverage in the test file is split and muddled. The main catapult test currently toggles auto fire with G around the aimed throw, and its comment says it throws "with its auto fire on as with it off". A separate test repeats the whole deploy-and-aim setup only to check that auto fire stays off and that a stone is used. I want one test that covers the aimed throw with auto fire left off. It should check that auto fire is still off after the throw, that exactly one stone is spent, and that the throw lands near the picked point. That keeps the suite shorter and makes its intent clear.

Today the long catapult scenario picks a point with the force-attack ability and checks that the build-grid display shows and then hides. Then it selects the catapult and presses G, which switches auto fire on, before waiting for the stone count to drop. After asserting one stone is spent and that TargetPos is within 1.5 of the target, it presses G again to switch auto fire back. The comment claims the throw behaves the same whether auto fire is on or off, but the test only exercises it with auto fire on. The separate test, TheCatapultsAimedFireThrowsAtThePointWithItsAutoFireOff, redoes the deploy, the Shields manning and the force-attack click. It asserts that battle.IsAutoFire is false and only that stones.Count < count.

I'll fold the auto-fire-off case into the main test and drop the G toggles there. That way the aimed click alone has to produce the throw. After the wait loop I'll assert that IsAutoFire is false, which pins down that aiming does not quietly switch auto fire on. The existing stricter checks stay: exactly count - 1 stones and the horizontal offset from TargetPos under 1.5. With those in place the standalone test adds nothing. Its looser count check is weaker, and its setup duplicates the main test, so I'll delete it. I'll reword the comment so it says the throw happens with auto fire off.

The main edge case is ordering. The later part of the scenario selects the catapult and opens the bar with B. Before, auto fire had been toggled twice by then, so it ended in its original state. Without the toggles it is never changed, so the following steps should see the same state as before. The wait loop still allows up to 16 half-second waits, as before. If aiming without auto fire fails to throw, the count assertion will now catch it in the main test.